The key bindings screen configures its rows and key labels through text sprite members and a scroll bar method whose names say nothing: background, text and border colours, border width, alignment, texture refresh and content size all hide behind meaningless identifiers. Reading or changing how a row highlights when selected, or how tall the scrollable area is, means guessing what each member does. The screen should read plainly, with every member named for what it controls, and it must look and behave exactly as it does now. The same members are used across the game's other screens.

The screen builds one text sprite per binding name and adds it to the scroll bar's track. Every row gets a black background. Header rows are drawn at 16 instead of 14, in yellow-green, and centred. Other rows get a 2 px light-gray border and are left-aligned with the fixed anchor. Their Reset handler switches to a gray background with black text and redraws the texture. Their Updated handler switches back to black with white text and redraws. Each of these rows also gets a gold key label at x 305, with a half-transparent black background (alpha 160), a light-gray 2 px border and centred text. After the loop, the content size of the scroll bar is set to 510 by (i - 1) * 17. All of this goes through identifiers like bve, bvf, Enf970Ekmn0B8bHeRfjLvF8, DY3Z31m874mt47SEtD9qVptRGCzF6QBtjgD8O5piR9IB, bfaIu8pWDckCu4_jKlbpk6yBj2POP5kzwZ_Fi0HUjdOB, QkJRj0lYKtNDGElPLijlBNMT3FkYemkPEC4vXD2rWuZO and ciy. The values make it possible to guess what each one does, but the code does not say so anywhere.

The fix is to rename these members where they are declared. On TextSprite they become BackgroundColour, TextColour, BorderColour, BorderWidth, TextAlignment and RefreshTexture. The scroll bar method becomes SetContentSize. I do not want to add wrapper properties with readable names over the old fields, because that leaves two names for one thing. TextSprite is used all over the code, for example in the multiplayer lobby and the editor's compose screen, so a real rename is cleaner. Every caller then switches at once, and the compiler catches any caller I miss.

This file only needs its call sites updated. The values stay exactly as they are: the colours, the border width of 2, the alignments, and the 510 width with the (i - 1) * 17 height. The loop variable semantics also stay as they are, including the copies bindingName and bindingIndex that exist because of the closure. The existing comments about i equalling the array length after the loop remain true.

I am leaving some names alone for now. KeyBindings.O6ZGmnsWJeTvertyh35H1NYT0LbZAOHgl6s83X9HR9KA, which turns a Bindings value into its label text, keeps its name here; renaming it is separate work. The same goes for one TextSprite field that is still unnamed, the flag that cuts off text overflowing the box. I keep the scope to the members this screen touches plus the other sites that share them.

Other files need the same treatment in the same pass, because each renamed member is referenced elsewhere. The lobby sets alignment on its no-games text, for instance. Skin texture loading and sprite adding on the canvas are being named in the same sweep. I still need to check that no reflection or string-based lookup refers to the old field names. None is likely for sprite fields, but it is worth a quick search.

Since nothing should change in behaviour, the useful test is a regression check on what the screen builds. Header rows should have a black background, yellow-green text and centred alignment. Binding rows should have a 2 px light-gray border and toggle between gray with black text on Reset and black with white text on Updated, redrawing the texture each time. Key labels should sit at x 305 with a background alpha of 160. The scroll content height should equal (count - 1) * 17, so 20 names give 323 px. A build that succeeds across the project confirms that every caller moved to the new names.